In ChatModule's setup code, the UILabel behind the chat input is held in a variable named `component2`. That name says nothing about the label, which makes the input wiring harder to read. The label should get a descriptive name, and the behaviour should not change.

The setup builds the "chatInput" label with `NGUIComponentFactory.createLabel`. It fetches the UILabel into `component2`, sets that label's local scale, and then passes it to `NGUIComponentFactory.createInput(component2, 50, 1)` to get `m_input`. `component2` tells a reader nothing about its role. The comment above the input setup refers to "the typed text" and to onInputSubmit, so a reader has to work back through the code to see that this is the input's label. I'll rename it `inputLabel`, which fits the "chatInput" object name and its use in createInput.

This is purely local. The variable is scoped to this block and is used only in the scale assignment and the createInput call, so those are the only references to update. The factory arguments, the scale values and the onSubmit hookup stay exactly as they are. The same clean-up of generic names is going on in other UI classes, so this matches that effort. There's no behaviour to pin with a test. Compiling and checking that the chat input still appears and submits is enough.